In the balances page's list item template, the two labels in each row are named `label1` and `label2`, which says nothing about what they show. Readers have to trace the bindings to find out which is the caption and which is the value. The template should read clearly at a glance. Its layout, styling and bindings should stay exactly as they are.

The data template builds a `ViewCell` whose horizontal `StackLayout` holds two labels. The first is bound to "Label", takes the fill-and-expand slot with a width request of 200, and uses font size 17. The second is bound to "Value", sits at the end, and is bold at size 20. Their names, `label1` and `label2`, only give their order. That is confusing, because the first one binds to a property that is itself called "Label". I want to rename them after their roles: `captionLabel` and `valueLabel`. That states the intent in the one place a reader looks.

This is a pure rename of locals inside the lambda. I keep the binding paths, property values and the order of `stack.Children.Add` exactly as they are, so the rendered row is unchanged. I considered switching to nameof-based bindings or pulling the label styles out, but that changes more than the naming problem needs. Since the variables are local, nothing outside the template references them. There is no behaviour to test beyond the build succeeding and the rows looking the same as before.